The row and column shifting helpers create a Graphics object on the buffer bitmap in every branch (X or Y positive, negative or zero) and never release it. The game runs on a device with little memory, and these shifts run every time the player drags a row or column. The GDI handles pile up until the finalizer gets to them, and that can slow the game down or make drawing fail over a long session. Each shift should release its drawing surface as soon as it has finished drawing, and what appears on screen should stay exactly the same.

Right now the horizontal shift and the vertical shift each branch on the sign of the offset. When the offset is positive or negative, they split Source into two rectangles, ToLeft/ToRight or Down/Up, and draw both into Buffer through a Graphics from Graphics.FromImage(Buffer). When the offset is zero, they just copy Source to 0,0. After that, Source is disposed and the caller has to switch to the returned bitmap. The Graphics objects are never disposed in any of those six branches, so every shift leaves an unmanaged handle waiting for finalization. On a small device where shifts happen all the time during a drag, that is a real leak.

The fix is to dispose gxBuffer at the end of each branch, right after its last DrawImage call. I could restructure the code so there is a single Graphics created before the branches and wrapped in a using block. That would be tidier, but then I would be reshaping three branches per method whose geometry I want to leave untouched. Adding a Dispose at the end of each branch is the smallest edit, and it keeps the pattern the same as the matching cleanup going into the other drawing code in the project (the score display, the settings logo and the top-ten form). A try/finally would also cover the case where DrawImage throws. I am not adding it here, since the rest of the code does not guard these calls either.

On ordering: gxBuffer has to be disposed before Source.Dispose() and before Buffer is returned. Disposing it at the end of each branch already does that. The branches do not overlap, because only one of X>0, X<0 and X==0 can be true, so each Graphics is created and disposed exactly once. The inline new ImageAttributes() arguments in these calls also create objects that are never released. I am leaving those for now, but they probably deserve a follow-up.

Other files need matching cleanup, mostly for Graphics objects, brushes and ImageAttributes that are created and never released, and the forms should free their bitmaps in Dispose. A test should check that the pixels in the returned buffer match the shifted source for positive, negative and zero offsets on both axes. It should also check that repeated shifts do not build up handle or memory use, for example by running many shifts in a loop and comparing GDI resource counts where the platform exposes them.